The test SOAP host in Tests.Common runs every incoming call on a new thread. This works around a transaction scope that can stay current on a thread under Mono after a service completes it. The workaround hides that leak instead of fixing it. Requests should be handled directly, with no transaction left over between calls, so the tests reflect how services really behave.

Today the handler builds a request from the context's input stream and sets its action from the SOAPAction header with the quotes trimmed. It then calls service.Handle inside a freshly started Thread and joins it. Any exception becomes a Soap11 fault with code "Server" and the exception message. The comment says why: a service host starts each call without an ambient transaction, but under Mono a completed transaction scope can stay current on the thread that ran it. The throwaway thread guarantees a clean thread for each call. That masks the leak rather than curing it. It also costs a thread per request.

I'll run the parse and Handle directly in a try/catch and keep the same fault construction. Because both branches assign reply, it no longer needs a null initializer. The System.Threading import goes away. Clearing Transaction.Current after each call would be another option, but it is still a mask. The leaked scope probably has to be disposed properly where the services create it, and I still need to check those places.

A test should make two consecutive calls through the same host and assert that the second sees no ambient transaction. It should also confirm that a throwing service still yields status 500 with the exception message in the fault.